The program's messages need to be localizable, and that work brings in a second resource class alongside the string resources. Operator messages such as the camera connect and start failures must keep showing their proper localized text, not fail to build or pick up the wrong resource.

Today this file shows the camera errors by calling OperatorInputDialog.ShowOperatorInputDialog with a bare Resources.CameraConnectFailed or Resources.CameraStartFailed. That short name probably reaches the Properties string resources through a using directive. The localization work adds a JalvaTor.Resources class that holds images under some of the same keys. Inside namespace JalvaTor, a type in the enclosing namespace wins over a using import. So the bare name would probably bind to that class and either not compile or return the wrong member.

Rather than renaming the new class or adding an alias, I'll write Properties.Resources explicitly at every use. From inside JalvaTor, and also from JalvaTor.Devices.Robot, this resolves to JalvaTor.Properties.Resources. The same edit is needed everywhere the short name appears: the duplicate-instance message, the welding status, snap-to-robot prompt and Start/Stop texts, and the robot trajectory labels. A build is the first check. Beyond that, forcing Camera.Connect to fail should show the connect-failure text in the dialog.